When a song's tags have no track number, or the wrong one, it never earns the full track score against the album track that was explicitly requested with its fingerprint track ID. That requested album track should count as a full track-number match even without tags, so the right album wins.

Right now trackTimePoint comes only from testValue(trackNo, albumTrackNo) * 11. That gives 121 when both numbers are non-zero and equal, and 0 otherwise. An untagged or mis-tagged song therefore gets 0 here. The duration score also hangs on this, because trackTimePoint2 is only judged once the track numbers agree, so the song loses both parts. The album row already has requested-track child rows through the "R_ALBUM2ALBUMREQUEAT" relation; the misspelling is how the relation is named. Each child row carries a TrackID.

I keep the tag comparison and then walk rowAlbum.GetChildRows over that relation. If any row's _ColName.TrackID equals the song's trackId, I set trackTimePoint to 121, the same value as a tag match. It overrides a zero and changes nothing when the tags already match. I probably need to check how trackTimePoint2 reads the agreement, since it may test the tag numbers directly rather than trackTimePoint. The cast to string assumes the column is never DBNull, which needs a look. A test should show an untagged song with a matching requested TrackID getting 121, and a non-matching one getting 0.